When a published result's winner name is matched to the exchange runners for a market, the wrong runner is sometimes credited. If one runner's name contains another's, such as "Star" and "Lucky Star", whichever comes first in the market's runner list wins, even when the other is an exact match. A blank winner name matches every runner and credits the first one. Results should credit the runner whose name matches exactly when there is one, and a blank name should never match anything.

Today the loop over AllRunners[marketId] normalises each runner name into _name and accepts the first runner where _name.Contains(res) or res.Contains(_name). When the winner name is a substring of an earlier runner's name, that earlier runner is taken, and the grid then shows the exchange spelling of the wrong horse or dog. An empty res is contained in every string, so the first runner always matches. To fix this without losing the loose matching that handles spelling differences between sources, I first check whether any runner matches res exactly. If one does, only exact equality counts. If none does, the substring test in either direction still applies as before. Both res and _name must be non-empty, so a blank on either side never matches.

To do the check before the loop, I need the same normalisation that the loop uses to build _name. That rule depends on result.Source, on whether Winner[j] contains a ".", and on whether the runner name contains "trap". I copy it into a small static helper, LooseRunnerName, which must mirror the loop's branches exactly, so that exactMatch agrees with the later comparison. The loop's other branches still need checking against the helper. If two runners match exactly, the first one still wins. A test should cover three cases: runners "Lucky Star" then "Star" with winner "Star" picks "Star"; an empty winner matches nothing; and a winner with only a partial match still falls back to the substring rule.